Several field initializers in this class hard-code numbers (the 1023 width, the 0.9 and 0.8 similarity thresholds, the 70×35 dealer size, and the start index 2 in the player bitmap loop). Those numbers duplicate constants that already exist elsewhere. If a constant changes, these copies silently drift. Every default should come from its single named source so the values stay consistent.

Right now the instance fields start from literals. m_nXSize is 1023, cMinSimilarity is 0.9f, cMinSimilarityPl is 0.8f, and m_sizeDealer is new Size(70, 35). The loop over m_bmpPlayer_r starts at 2, and its own comment admits that 2 is meant to match cFirstBmpIdx. The doc comment on the thresholds says they are reset from the _def constants in the constructor, so the real sources are cMinSimilarity_def, cMinSimilarityPl_def and m_sizeDealer_def. The base width probably lives in HWND_Mng as cXSize_100ptc. Each literal is a second copy of a value, and that is where drift comes from.

I'll point each initializer at its named constant and start the loop at cFirstBmpIdx. This keeps the constructor reset, and it keeps the declared defaults from ever disagreeing with it. I still need to check three things. First, that the _def members are static or const, since an instance initializer can't reference another instance field. That matters most for m_sizeDealer_def, which has to be static readonly because Size isn't a valid const. Second, that the values are identical, so behaviour doesn't change. Third, that HWND_Mng is reachable from this namespace. I should also look for other literal 2s or 1023s left elsewhere. A test can check that a freshly constructed instance reports the same thresholds, dealer size and width as the constants, and that the comparison loop never touches the null slots below cFirstBmpIdx.